Printing a saved day-end report from an earlier day gives wrong salary figures. The salary section ignores which day-end was chosen, and part of the day-end data reads the expense-type column where the salary amount belongs. Bulk credit printing for several members is also wrong: it prints a generic document per member instead of each member's balance. All of these should reflect the selected day-end or member. Staff use these printouts to reconcile cash and settle accounts, so wrong numbers matter.

The day-end print path calls Rapor for every section with DeğerBir, the selected day-end id, except the "Maaş" line, which calls Rapor("Maaş", "Bilgi") with no id. That section probably falls back to the live day's data, so an older day-end prints today's salaries next to the correct figures in every other section. I want to pass DeğerBir there the way the neighbouring Gider, GiderÖdeme and Tahsilat lines already do.

The second cause is inside Rapor. In the branch that reads a stored day-end by gunsonuid, just before the GiderÖdeme section, the query selects gidertur from tbl_gunsonu. That is the expense-type column, and this section needs the stored salary data in gidermaas. Once the salary section receives the id, it would reach this branch and print the wrong column, so both fixes have to go together. I will change only the column name and keep the lookup by gunsonuid as it is. I still need to check which report block owns this branch and confirm gidermaas holds data in the format DataTable_Tek expects.

The third issue is VERESİYETOPLU. It loops over the ids from Dizi_Array(DeğerBir) but calls Yazdır_Belge(e, "", null, UyeID), the generic document printer, with an empty title. I will route each id through Yazdır_Bakiye(e, Tür, UyeID) so every member gets a balance sheet. Yazdır_Bakiye still needs a check that it accepts "VERESİYETOPLU" as the type and does not expect only the single-member variant. A test should print an older day-end and confirm the salary section matches that day's stored gidermaas. It should also print a multi-member credit batch and confirm one balance per member.